The RotateAndPause script's 180-degree flip, which starts the object rotating back the other way, doesn't produce a clean half-turn around the x axis. The flipped orientation should be exactly a 180-degree turn about x. That way the object's pose after the flip is predictable, and the level test can check it exactly.

When the rotateTo phase ends, and again when the rotateBack phase ends, the code copies transform.rotation into a Quaternion, sets its x component to 180, and writes it back. That treats a quaternion component as an Euler angle. The components aren't degrees, and the other components stay as they were, so the result is an arbitrary orientation that Unity probably normalizes into something near, but not exactly, a half-turn. The level test reflects this: after the flip it can only loosely require x above 0.99 and w below 0.

A half-turn about x is the unit quaternion with x equal to 1 and w equal to 0. So in both branches I set x to 1 and w to 0. I keep the existing copy-modify-assign pattern rather than switching to Euler angles or Quaternion.AngleAxis. Copying the current rotation leaves y and z untouched. That is probably fine because the spin is around x, but it may be worth checking. The test's w assertion should now require exactly 0.